Downloading a book is unreliable. If the network fails before the download starts, nothing tells the user why it failed. If a download fails or is cancelled partway, the app still tries to name, move and open the temporary file as if it were a finished book. A very early completion or progress event can also miss the progress dialog, or reach the dialog left over from the previous download. Failed downloads should close cleanly and tell the user there was an internet problem.

Right now the download code calls client.DownloadFileAsync first and only then creates and shows the dialog from GetDownloadDialog. So a quick completion or progress event can find dialog unset, or still holding an earlier download's dialog. On the first download, an exception thrown before the assignment leaves dialog null when the catch calls dialog.Close(). I'll create and show the dialog before starting the async download, which fixes both problems. Assigning the dialog inside the event handlers instead would leave the race in place.

OnDownloadCompleted takes a plain EventArgs and never checks it, so cancelled and errored downloads go on to the file-moving step. I'll change its parameter to AsyncCompletedEventArgs. After closing the dialog, if args.Error is non-null or args.Cancelled is true, it shows MessageDialogs.InternetProblem and returns. The handler subscription needs checking to be sure it still fits the new signature. Showing InternetProblem on a cancel is debatable, but it's simple for now. Separately, the earlier attempt method catches only some exceptions. I'll add a WebException catch that returns DownloadFail and shows InternetProblem. Whether that catch sits in the right order among the existing ones still needs a look. The doc comment above OnDownloadCompleted still says the arguments aren't checked and should be updated. Tests should check that a failed or cancelled completion doesn't touch the file and shows the message, and that the dialog exists before any event fires.